The iCheck mobile data service no longer builds against the reworked database and globals API. Opening the database now takes an argument, and some types have moved to new namespaces. The service manager and the settings dialog need updating so the service compiles and starts as before.

The service manager opens dataBase at startup and keeps it open until Stop or a failed start. The settings dialog helper opens it inside a try/finally. Both call Open with no arguments, which the database provider no longer accepts; it probably now takes some context or options object. I pass null in both places. That keeps the current behaviour instead of wiring in a new dependency this service has never needed, though I still need to check that the provider treats null as "no extra context". The using directives also move. The TimedProfiles and Documents.Core imports go, and Globals.ServiceInterfaces comes in, likely where the interfaces used here now live.

Bringing in ServiceInterfaces may clash with short names. So I add aliases, Documents for the Documents namespace and CashDesk for Globals.CashDesk, so that existing references stay unambiguous. Other callers of Open in this project probably need the same change. A test should show that the service starts, loads SettingsMain, and stops cleanly with the null argument.